There is no test that posts work in progress for a single outsourced operation through CICONTAOFCONTROL "Contabilizar". Take operation OP073 of OF073-1, with 4 good units at 7.5. The posting it proposes, the entry that Aceptar writes, and the quantity left to post afterwards are all unchecked. A regression in any of them, or in the accounts taken from the templates, would go unnoticed.

The nearby tests already exercise related postings. One summary describes what CICONTAOFCONTROL "Contabilizar" and CICONTAMOVTOS read from stock movements. Another case opens a CIMnto form through Ayudas.Abrir and drives it with Ayudas.Valor, Execute and Marcar. None of them takes the outsourced-operation path from marking the operation all the way to the written entry. I'll add a test that opens CICONTAOFCONTROL and sets AdvOrden to 9610041. It runs Execute inside SinMensajes so no dialogs block, marks IDOperacion "OP073", and captures the proposed entry with Simular on "Contabilizar". I'm reusing the existing helpers Simular, Apunte, Aceptar and Apuntes for the entry rather than querying tables by hand, which keeps the test in line with its neighbours.

The test should pin down several things:
- The simulation holds exactly two lines.
- Both lines are under IDOrdenRuta 9610051: 330000001 on the debit side for 30, and 710000001 on the credit side for 30. That is 4 × 7.5, work in progress against its variation.
- After Aceptar, Apuntes counts two entries of type enumDiarioTipoApunte.OFcontrol.
- QContabilizarNIIF in vNegEnlaceContableOFControl drops to 0 for that operation, so nothing is left to post.

The fixture IDs 9610041 and 9610051 and the template accounts probably already exist in the shared test data. I still need to check that, and add them if they are missing.